The tests only cover the hosted path for licence files, where an upload is posted to the running site. Standalone installs keep their licence in App_Data/License.dat. They read it at start-up and write it back when a customer is saved. Nothing checks that this file is read and written with the same key and format, so a change to either side could break standalone customers without any test failing. I want an in-process test that makes the host act as a standalone site and proves this round trip works.

The existing tests in this class exercise licences through the hosted site. They post a licence file via PostFiles and assert on the rendered status, then delete the uploaded CSV from SiteClient.Root. The standalone branch is never reached. Global chooses it from the ApplicationType app setting, and it resolves the data file through Global.ApplicationPath and Global.ApplicationDataFile. Since the test host is not configured as Standalone, neither Global.StandaloneLicense nor the save path in Global.SaveCustomer is covered.

Running a second site configured as standalone would be heavy and would touch a real App_Data folder. Instead I'll switch the mode in-process. WebConfigurationManager.AppSettings is a read-only NameValueCollection, so I'll clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection and set ApplicationType to Standalone. I'll also point Global.ApplicationPath at a fresh GUID-named folder under the temp path that contains an App_Data subfolder. A finally block must remove the setting, restore read-only and put the old path back, so the other tests still see a hosted host. This needs System.Collections.Specialized and System.IO at the top of the file.

The test writes a file built with the existing LicenceFile helper to Global.ApplicationDataFile. It checks that Global.StandaloneLicense finds the customer by user name with the expected OrgID. Then it renames the customer, calls Global.SaveCustomer, and reads the file back from disk itself, decrypting with Global.arrKey and Global.arrIV and deserialising to StandaloneLicense. Checking the bytes on disk rather than going back through StandaloneLicense matters, because the property probably caches its loaded state. Reading it again could pass even if nothing was written. I still need to look at whether that cache can leak between tests once the path is restored.